Building the IIS metabase path from the current AppDomain's friendly name fails for most applications, so the path can't be resolved and code that relies on it breaks. It should work for any IIS application, whether at the site root or under a virtual directory.

The code takes AppDomain.CurrentDomain.FriendlyName, drops the first four characters, and calls LastIndexOf twice for the literal "ROOT-1-". It then removes everything from that position and prefixes "IIS://localhost/". The friendly name is probably shaped like a path followed by a dash-separated suffix. "ROOT-1-" would then only appear for an app at the site root. Even there, the second search runs backward from just before the first match and has no second occurrence to find. It returns -1 or throws because the start index goes out of range, and Remove cannot work with that.

Searching backward for a single "-" twice peels off the last two dash-separated segments, which is the trailing suffix, and leaves the application path. Because the searches work backward from the end, dashes earlier in an application or folder name stay intact. A name with fewer than two dashes would still break, so that case probably needs a look. A test should cover a root app, a nested virtual directory, and an app whose name contains a dash.